The exact point type used throughout the geometry code has an opaque name, j2MV, unlike its neighbours ExactSegment and ExactPolygon. Every signature of the sweep-line arrangement (ComputeGraph, ComputePlanarGraph, the node-to-point mapper callers pass in, the event queue, the comparers) exposes that name, so callers and readers cannot tell what the type is. It should be called ExactPoint everywhere it appears, in this file and in the kernel, segment and polygon code. This is purely a naming fix: the sweep must build exactly the same graphs and mappings as it does today.

The sweep-line arrangement currently speaks j2MV everywhere a point is meant. The node-to-point mapper handed to ComputePlanarGraph and ComputeGraph is an IMapper<Node, j2MV>. The event queue in Sweep is an L1B<j2MV, PointEvent> ordered by kernel.XNSy. SegmentStruct stores its two ends as point1 and point2, PointEvent holds a point, and SegmentComparator keeps the current sweepPoint, all as j2MV. The values come from ExactSegment's t2xD and L2xw, from kernel.vNSE when InitStructures builds the guard corners at plus and minus kernelMax, and from O2xi in CheckIntersection. None of this is wrong in behaviour; the problem is only that the central value type has a name that says nothing.

The fix is to rename the type itself to ExactPoint, in line with ExactSegment and ExactPolygon, and update every use. I considered a per-file using alias, but it would leave the public signatures, such as the mapper type callers must supply, still reporting the old name, and every file would need its own alias. A wrapper type would be worse: it would allocate per point and break the equality that ExactSegment.b2xo relies on when it calls t2xD.Equals(point), as well as the comparers the kernel exposes. A straight rename keeps identity, equality and ordering exactly as they are.

The rename cannot stay in this file. The kernel interface declares vNSE, vNSl, pNS7, UNSX, gNSm and the three comparers XNSy, WNSN and mNSL in terms of the point type, so those signatures change with it. ExactSegment has fields, its constructor, b2xo, I2xQ and O2xi to update, and ExactPolygon has its vertices, the extreme points, its constructor and q2xN. While I am in ExactSegment, its constructor reads coordinates through b2MF, y2M0 and f2MZ to compute deltaFirst and deltaSecond; those accessors get readable names too, X, Y and W, so the cross-multiplied differences read as what they are. Other users of the point type, and anything that reads those coordinates, probably exist elsewhere and still need a look so the project builds.

Inside this file the edits are mechanical. Sweep's queue, its key and point locals, and the locals in InitStructures, including the swap that puts the smaller end first under pointComp, change type. So do the four guard corners, the parameters of CheckIntersection, GetSegmentsAt, Insert and SwapAt, and SetPoint on the comparator. The NotNull and CanBeNull annotations stay where they are; O2xi can still return null for parallel segments, and CheckIntersection keeps its early return on that.

The edge cases worth watching are the ones where a rename could accidentally change meaning. The queue must still use kernel.XNSy, not WNSN or mNSL, since the three comparers give different orders. The start/end swap must still rely on the same comparator, and the guard segments must keep the same corners and the same indices taken from num. Because only the name changes, none of this should move. I will keep every comparer choice and argument order as it is.

For testing, the main check is that the project compiles with no leftover j2MV references. After that, existing arrangement tests should give identical results: the same node and edge counts from ComputeGraph and ComputePlanarGraph, the same points in pointMap, and the same original segments in segmentMap. That includes inputs with crossing segments, shared endpoints and degenerate zero-length segments. A polygon containment case through q2xN is also worth running, since that code changes alongside.